In the shuffle booster tutorial, a comment says that, unlike the bomb tutorial, there is "no arrow circle". The overlay does show an arrow, though, so the note misleads anyone editing the tutorials. The comment should name the real difference, which is that no skip button is shown.

The shuffle tutorial builds its overlay with createCircleOverlay. It passes tutorialArrow: true, an angle of 135, a size of 100 and a position offset by (-80, 80) from the button centre. The comment just above the call describes that arrow, so the next line's claim that there is no arrow circle contradicts both the call and its neighbour. What the call does switch off is the skip control (showSkip:false), along with showContinue:false. That makes the missing skip button the natural contrast to point out.

I could instead change the code to match the comment by dropping the arrow. But the arrow placement is clearly deliberate, and the only mismatch is in the wording, so I'm fixing the comment. I still need to check in the bomb tutorial that it really does show a skip button, so the "unlike" stays true. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down.